The ProcessingFeeBill lookup returns records filled in only with EntryID and ProcessingFeeBillName, so callers that read any other field get empty or default values. The lookup should return fully populated ProcessingFeeBill records while keeping its current filtering on deleted, inactive and excluded entries.

ProcessingFeeBillLookup queries ProcessingFeeBill for rows with IsDeleted=0, IsActive=1 and EntryID not equal to excludedId. It selects only EntryID and ProcessingFeeBillName, then maps the result through DTO.ProcessingFeeBill. That mapper builds the same list type used elsewhere, so every other property of the returned objects comes back unset, or the mapper may fail on a column it expects. The DivorceAttachmentType lookup has the same narrow projection.

I'll make the lookup select every column so the DTO gets full rows. This is simpler and less fragile than listing the fields the mapper needs. The WHERE clause stays the same. The filter, pageNo and pageSize parameters remain unused, and I'm leaving them alone. The DivorceAttachmentType lookup gets the same fix. A test should check that a lookup result carries fields beyond the name, and that excluded, deleted and inactive rows are still left out.